The plug-in's operations interface no longer matches what the host expects for two EGAIS calls. Stamp statuses are queued with a product code when the host wants the stamp paired with the FSRAR id. Closed-cheque product data carries a product code instead of the EAN. The signatures and their comments need to follow the host's shape, so data reaches the host correctly and the plug-in builds against it.

Today AddEgaisMarkStatusIntoQueue takes tuples of productCode, exciseStamp, status and date. AddEventToProcessProductDatasIntoClosed takes id, volume, productCode, exciseStamp and amount per item. The wrapper class forwards both straight to PluginContext.Operations, so these tuple shapes have to be exactly what the host declares. The host now wants the stamp first and then the FSRAR id for the status queue. For closed cheques it wants the stamp followed by the EAN. I am changing the element names and their order, not only renaming. A rename alone would still compile and quietly pass a stamp where a code belongs.

The interface and the forwarding wrapper change together, and the doc comment on the queue method should say FSRAR id instead of product code. Every caller that builds these tuples probably still needs checking. Positional tuples with two strings side by side will compile even if the fields are swapped. Tests should pin down that a queued status carries the stamp and the configured FSRAR id, and that a closed cheque sends each bottle's EAN rather than a product code.